The style-flag constants such as bbd, baz, bbc, biy, bba and che are still read through Visuelembase.E, while related constants like FourLong and Mask4096 come from Visuelembase.Constants2. All of them should be reached the same way, so readers and maintainers do not need to look in two places.

In this alarm element the pen line style is built by OR-ing flags together and masking the result with 4294967295L so it stays within UDINT range. The bbd flag is read from stGlobalContext.Visuelembase.E, but the Transparent branch right after it reads FourLong from Constants2. The same split shows up across the visualisation code: frame drawing, text rotation, alignment flags, a protocol-version check against che, and an event-source test against deu. Those constants probably now live on Constants2, or are meant to, so every reference needs to point there. A partial move would leave compile errors or two copies of the same values that could drift apart.

I change only the member access. The OR and the 32-bit mask stay exactly as they are, and the numeric values must not change. The other listed files and any remaining E references need the same update. A test should check that the combined pen style for transparent and non-transparent alarms is bit-for-bit unchanged.